When "any colour" is chosen in the colour selector, highlight operations get -1, which is no highlight value. So "remove highlighting of any colour" fails to clear highlights. For highlighting, "any colour" should give the value the highlight processors read as "any highlight". Font colour behaviour must stay as it is.

Today GetVbaColorValue maps AnyColor to -1 for both highlight and font colour. It falls through to the "no value" case, which the doc comment lists as "any colour". But the highlight processors read a WdColorIndex of 0 as "any highlight". So a caller that asks to remove or find highlighting in any colour passes -1, which matches nothing useful. Clearing all highlighting with no colour chosen should work, so this needs fixing.

The smallest fix is to have AnyColor share the DoNotHighlight case: 0 when highlightColor is true, -1 otherwise. I'm not adding a separate sentinel, because the processors already treat 0 this way. Font colour still gets -1 for "any". The doc comment must say that 0 covers both "do not highlight" and "any colour". The existing unit test that expects -1 for AnyColor with highlight has to expect 0. I also want a pane-level test where removing with no colours selected clears the remaining bright-green highlight.